The PVP list entries still refer to the old message-box event names when the player creates or joins a PVP room. Elsewhere, the button-event identifiers are being switched to one consistent naming scheme. These two calls need to follow it too, so that confirming create or join still routes to the correct handler and the project builds cleanly.

UIPVPListData handles both buttons the same way. OnClickJoinBattle and the create handler each build a comma-joined parameter string of the room ID and charuser.GetMaxHP(). Each then calls ShowMessageBoxDlg with a title and an eUIButtonEvent value. Those values are eUIButtonEvent_CreatePVP and eUIButtonEvent_JoinPVP, written in a style that no longer matches. Other dialogs are moving to the UIBTNEVENT_ prefix: LoadingDlg, UIFriendData, PVPInfoDlg and GameProtocol all do. If the enum drops the old members, this file stops compiling. Keeping aliases in the enum would avoid touching call sites, but two names for one event invites mismatched checks in the handlers. A single rename is cleaner.

I'll use UIBTNEVENT_CREATEPVP and UIBTNEVENT_JOINPVP and leave the parameter string and titles as they are. The receiving side, wherever create and join PVP are dispatched, probably compares against these same members and still needs a look to confirm it uses the new names. A test should check two things. First, confirming each dialog delivers the matching event. Second, the "roomID,maxHP" parameter arrives unchanged.